In the serial port settings page, clearing the timeout box or typing non-numeric text into the retry or transmit-wait boxes makes saving fail with a parse exception. The page should instead put the last valid value back and go on saving the other fields.

The exchange routine reads udtimeout, udretry and udTxWait_L by calling uint.Parse on their Text whenever the text is short enough: three characters or fewer for timeout and retry, four for txwait. Empty or non-numeric text passes that length check, reaches Parse and throws. The existing comment on the retry block already says this. The range-check branch already restores decTimeoutOldVal and the other saved values, so I will switch to uint.TryParse and send a failed parse into that same branch. That avoids a separate error path or a try/catch around the whole method. For retry and txwait, which have no lower bound, any failed parse simply resets the field. I also need to update the retry comment.

The test sets timeout to 5 and retry to 4, types "" and "x" over them, and sets txwait to 20. It expects DoDataExchange(true) to return 0. The saved values should be the old good values, "3" for timeout and "2" for retry, along with "20" for txwait, which shows that one bad field does not stop the later ones from saving.